When a call to the WCF service fails and the client channel ends up faulted, the cleanup in the finally blocks throws a new exception that hides the original error. In the first method it also stops the waiting indicator from closing. Cleanup should never mask the real failure or leave the UI stuck.

Right now each of these service-calling methods ends with a finally that calls client.Close() unconditionally. On a WCF client whose State is CommunicationState.Faulted, Close throws a CommunicationObjectFaultedException. Because the finally runs after the catch, that exception replaces whatever the catch already handled or rethrew. In the method that also calls WaitingHelper.Close(), Close comes first, so a throw means the waiting helper is never dismissed. In that method I'll also move WaitingHelper.Close() ahead of the client teardown.

The fix is to check client.State: Abort when the client is faulted, Close otherwise. I'm choosing this over wrapping Close in a try/catch that swallows errors, because the state check shows the intent and Abort is the correct teardown for a faulted channel. A race is still possible where the channel faults between the check and Close, and this doesn't cover it. The same pattern belongs in all three finally blocks. Other methods in the class probably repeat it and need a look too. A test should force a faulted client and check two things: the original exception or return value comes through unchanged, and the waiting helper closes.